The fields and constructor parameter in BirdMapView have cryptic names (v, _pt, h). This makes it hard to see what the slide-in panel is tracking and how it is positioned. Rename them so their purpose is clear from reading the code. Slide-in and dismiss behaviour must stay exactly as it is now.

BirdMapView keeps two fields. One is the point it animates its Center to when Show adds it to a host view: horizontally centred, 100 points above the host's bottom edge. The other is a reference to its Superview, captured in SlideStopped once the slide finishes. The names v and _pt say nothing about either role, and the constructor's IntPtr parameter is just h. I am renaming them to parentView, slideCenter and handle. The new names say what each one holds, so readers can follow how Show and SlideStopped share state.

This is a pure rename, so behaviour has to stay the same. The point is still computed the same way. SlideStopped still resets Center to it and records the superview. Dismiss probably reads the stored parent view or the center point as well. I need to check that every use is renamed there and anywhere else in the class, so that nothing still refers to v or _pt. The constructor parameter only flows into the base call, so renaming it is local. No new test is needed beyond confirming the view still slides in, settles at the same position and dismisses correctly.